The main configuration form cannot be built or opened as it stands. It has no constructor, so its controls are never set up. Several private helpers that its event handlers call do not exist. Its XPath settings also point at paths that do not match the quick search UI file or the transformation file, so loading them finds no classes, documents or ACL groups. Menu-type schema properties are not recognised either. The form should open with its buttons enabled only when they can act, show type names instead of numeric codes, and read and write those files correctly.

Right now the form declares its fields and XPath strings but has no constructor. InitializeComponent is never called, and fields such as the reserved comment strings, the splitter, the property-type tables and the collection-level lists are never filled. The handlers also call helpers that are not defined anywhere in the form: the button-state updater, the three-bit mode check, the tree flattener, the document-title pattern writer, the member-permission relister, the type-code converter, the save-as prompt and the duplicate-principal check. That is the first thing to fix. I am writing these as plain private methods so the handlers keep their current call sites.

The XPath constants are the second cause. strXPathClass walks TransformationRoot/Document/DSProperty/PropertyToACLTemplate/prop to an item named 'Class'. The classes actually live in the quick search UI file under pages/page/classes/class. strXPathDocument is the same path ending at an item named 'DSDocument'; it should select the Document elements under TransformationRoot/Transform. The ACLTemplate pair also goes through that nonexistent chain. I am pointing strXPathACLTemplate at TransformationRoot/ACLTemplate and making strXPathACLGroups the same path plus "/groups". The doc comment already says the two must be edited together, so I am updating it to match. I am keeping the leading "//" so the paths still match at any depth.

A schema_prop type attribute holds the server's numeric type code, not a word. For that reason dspropertytype set to "PropertyType" can never match a menu property. In the constructor I am pairing a name array with a code array by index: Boolean through Long against 4 through 14, so Menu sits at code 9. dspropertytype becomes "9" and stringmenu becomes "Menu", the name shown in the grids. Converting code to name with Array.IndexOf over the int table keeps a single source of truth. I could instead compare strings throughout, but the grids need the name and the file needs the code, so a lookup is cleaner. An unknown or non-numeric code comes back unchanged rather than throwing.

Edge cases decide how the helpers are written. The button updater enables Edit and Remove for a collection level only when a node is selected and its Level is above 0, so the root cannot be edited. Left-to-right mapping needs a CSV row and a schema cell selected. Remove for a document-title row and for an ACL place holder needs a selected row. Buttons whose handler already shows its own message stay enabled. When a new group is added, its row appears in the place-holder grid a moment before its entry reaches Program.arrayListACLPlaceHolder, so the relister returns early when the selected index is not below the list count. It also returns early unless exactly one row is selected. The tree is flattened root first, depth first, with an explicit stack that pushes children in reverse so sibling order is kept. The save-as prompt returns null on cancel so callers can stop. The constructor also replaces the three check-all header cells with the custom header class, copying each designer HeaderText so the captions do not change.

The other files need matching work: the schema writer that builds class elements, and the new collection-hierarchy ACL dialog, which fills its choices from Program.arrayListACL. I still need to look through the remaining handlers for any other missing helper names.

Tests reach private members by reflection and answer modal dialogs with a timer. They should pin down the following. Every code from 4 to 14 maps to its name, and an unknown code passes through. The button enablement follows the selection rules above, including the root tree node. The title textbox holds the grid's fields joined by underscores, in row order. The relister survives a grid row that has no list entry yet. Each XPath selects the intended elements in sample quick search UI and transformation files.